Dialog lines can include a timed pause inside the text, such as a pause of 0.2 seconds. On machines whose regional settings write decimals with a comma, like German, that pause must still last the written time. It must not be misread as a much longer wait, and the line must not stall. Players in those regions should see the same typing pace as everyone else, and this needs to be covered by a test.

The pause is written into the line as link markup, Pause(0.2), so the dialog code has to turn "0.2" into a number somewhere. If that parsing follows the current culture, a de-DE system could read it as 2 or fail to parse it. The line would then hang far longer than intended, or stop partway. I still need to check how the pause argument is parsed. Either way, I want a regression test that runs the dialog under a comma-decimal culture, so the invariant reading stays pinned whatever happens to the parser later. I am not reworking the test fixture, just adding one case to the existing dialog tests.

The test saves CultureInfo.CurrentCulture, switches it to de-DE, and restores it in a finally block so other tests are unaffected. It builds the managers object inactive, adds the game manager with an empty Levelpack, then activates it. It gives the speaker an empty TypingSoundEvents array so no sound is needed, and sets up a text object with TextMeshProUGUI and DialogTextDisplay under a DialogInstance. After LaunchDialog and 60 frames, every visible character of "Wait! now" should be typed. The link tags do not count, so I compare against that string's length. If the pause were read as 2 seconds, or never ended, the count would stop at the mark and the test would fail.